Two things go wrong in the .osd settings handling. Saving or loading a settings file can leave the file held open. This happens when loading is refused because the signature or version does not match, and when reading or writing throws partway through. The user then cannot overwrite, move or delete that file until the program exits.

Separately, setting a shorter callsign over a longer one leaves the tail of the old callsign in the settings buffer, so the stored name is wrong.

Files should always be released, and a new callsign should fully replace the old one.

Right now both the save and load handlers call oDlg.OpenFile() into a plain Stream local and close it with an explicit oStream.Close() at the end of the try block. In the load path, a file that fails the "OSD_0001" signature check or has a byte other than 1 at position 2 of its version block shows a message and returns. That return comes before Close, so the handle stays open. Any exception from Read or Write also jumps straight to the catch without closing. The same pattern appears in the other settings dialogs that read and write "SOLMEVIA" files, so they should get the same treatment.

I'll wrap each stream in a using block and drop the manual Close. I could instead add a Close before each early return. One of the other dialogs already does that, but that approach still misses the exception path and depends on every future return remembering it. A try/finally would work too, but using says the same thing with less noise. Where an existing s.Close() sits before a return inside the block, it is harmless to keep, because disposing a closed stream is fine. The validation order and messages stay exactly as they are. The version block still replaces bVersionBuffer only after it passes the check, and bBuffer is filled only after that.

The callsign setter encodes the value as UTF-8 and copies at most 10 bytes into bBuffer starting at offset 5. It then forces bBuffer[14] to 0. Nothing clears the range first, so a shorter name overwrites only its own length and leaves old bytes after it. Clearing those same 10 bytes, offsets 5 through 14, before the copy fixes this. The copy and the terminator write stay as they are, so a name that encodes to 10 or more bytes is still cut off by the zero at index 14. An empty string now leaves the whole field zeroed.

For tests, I want three cases. First, set a long callsign, then a short one, and check that bBuffer bytes from the end of the short name through index 14 are zero. Whatever the getter returns should then probably equal the short name. Second, load a file with a wrong signature, then confirm it can be deleted or reopened for writing straight away. Third, do the same for a file with a wrong version byte.